The swap-table building code in Charting3D carries dead weight: an `IList` local that is assigned from the sorted array and never read, and a private `ContainsInPair` helper that nothing calls. They trigger compiler warnings and mislead readers. Remove them without changing behaviour.

The method that builds the swap table sorts `array` with `Array.Sort`. It then assigns that array to a local `IList list`. After that it compares `sortedList[i]` with `array[i]` directly in the loop, so `list` is never read. Next to it sits `ContainsInPair`, a private static helper that scans a `Hashtable` for an index in either the key or the value. Within this file, callers probably work through `GetNextSwapPair` instead. Because it is private, any call to it would have to be in this class. I still need to search the class to confirm it has no callers before I delete it.

Removing both changes no logic. The sort, the comparison loop and the returned `swapTable` stay exactly as they are. Other cleanups are happening elsewhere too, such as an unused nested comparer and null-to-string handling. They are separate and do not need touching here. A successful build is the main check. Any existing test that feeds a reordered list and checks the resulting swap pairs should still pass unchanged.